The item catalogue class in the Lists namespace has two problems. Many of its static lookup methods open a SqlConnection and never close it, so the connection pool fills up after heavy use and later queries fail or hang. The barcode lookup also leaves its data reader open. Separately, the indexer returns items by raw table row position. When the list is sorted or filtered through its view, the item returned for an index does not match the row the user sees. Connections should always be released, and indexed access should follow the view's order.

Looking at the indexer on the collection, it hands back `new VatTuHangHoa(this.DataTable.Rows[index])`, but the bounds check compares against `this.Count`. If Count reflects the DataView, as seems likely given that Filter exists, then sorting or filtering through the view makes the table row at that position a different record, or even one that is filtered out. Grids bound to the view pass view indices. So the indexer should resolve the row through `this.DataView[index].Row`, which keeps the index, the count and the visible order consistent. I should check that Count really is the view's count. If it were the table's, a filtered view could throw on a higher index, so that needs a look.

The bigger issue is connection handling. Method after method follows the same shape: build a SqlConnection, run an adapter or command inside try, and in catch either return null or rethrow wrapped. Nothing closes `cnn` on either path. Adapters close connections they opened themselves, but wherever the code calls Open explicitly the connection stays open until the garbage collector finalizes it. That exhausts the pool under load. The error-returning-null paths make it worse, because a failing query leaks quietly.

I could rewrite each method with `using` blocks. That is the more idiomatic fix, but it would restructure every method body and move declarations around in code that is otherwise stable. Adding a `finally { cnn.Close(); }` to each try is the smallest change that guarantees release on success, on the `return null` path, and on rethrow. Close on an already closed or never opened SqlConnection is harmless, so methods where the adapter manages the connection are unaffected. For this to compile, `cnn` must be declared outside the try in each method. Most already are, but in GetBarCode it is declared inside, so I have to hoist that declaration above the try.

GetBarCode also opens a SqlDataReader and returns `res` while the reader is still open. I'll close `dr` explicitly before returning. Closing the connection in finally would tear the reader down too, but being explicit keeps intent clear. If the read itself throws, the reader isn't closed directly, but closing the connection in finally still releases it.

Edge cases: returning from inside try still runs finally, so returned DataTables stay valid, since they are disconnected objects. The methods that return null keep that behaviour. The rethrowing methods still rethrow, with the close happening first. Nothing returns a live reader to callers, so closing the connection can't break a consumer, though I should verify no method in this set hands out a reader or an open command. If one did, it would break.

For tests, I'd call each lookup method repeatedly, well past the default pool size, and assert that none time out. I'd also force a query error and confirm the connection still returns to the pool. For the indexer, I'd sort or filter the view and assert that the item at index i matches the view's row i rather than the underlying table's row i.